The options panel can't be exercised end to end in the scene harness. Tapping the music, sound, colour-blind, help or close buttons, or pressing Escape, has nothing behind it. There is no music source to start or stop, the data manager object does no work, and the game manager has no hold on the menu, options and help panels. Choices are never saved, so a new scene can't pick them up again. I want each option to switch on and off with its button sprite following along. The choices should be stored in a data folder chosen per run and restored when the scene is built again. The printed state should also show whether music is playing.

Right now `Scene.Build` takes no arguments. It clears the live objects and gives the game manager only a `jsGameManager`, a `jsAudioManager` and an effects `AudioSource`. The "DataManager" object is created empty. At the end of the build it hides the menu and help panels by looking them up with `GameObject.Find`. The game manager keeps no reference to any panel. `Line` decides which panels are shown by whether `GameObject.Find` returns them, so Find probably sees only active objects. That means a panel hidden this way can't be found again to show it. The game manager has to grab the menu, options and help panels while they are still active, before `Start` runs and before they are hidden. The end of the build should then hide them through those references.

Saving needs a place to write, and tests need their own folder so they don't share or leak state. I'll have `Build` take a data path, set `Application.persistentDataPath` to it and create the directory. `Main` will pass a fixed subfolder of the temp path. A test can make a fresh temp subdirectory, then call `Build` again with the same path to act as a restarted game. I prefer this to a hard-coded folder because runs would otherwise clobber each other. With no file present, the defaults apply: music and sound on, blind off.

The data manager object now needs its component so it loads options on `Start` and pushes them to the game manager. The audio manager needs a `bgm` source with a clip so play and stop do something. The settings are static flags on `jsGameManager`, and they outlive a rebuild. The tests should therefore reset `isHelp` along with `myCoin`. `Line` gains the music playing state so command-line runs show the effect.

The tests should check several things. Toggling music stops and starts the source, flips the sprite and writes "0" as the first saved line. Sound off leaves the help tap silent. The blind sprite swaps between its two images. Help opens, blocks the other option buttons and then closes. Both close and Escape hide the options and show the menu. A rebuilt scene on the same folder restores the saved choices and their sprites.